The GridEX web grid still builds on the web-only copies of the data-field base classes and the XML layout types. We are retiring those copies in favour of the shared Janus.Data and Janus.Windows.Common.Layouts assemblies, and GridEXColumn has not been moved over yet. Until it is, the grid cannot build against the shared layer. The goal is a column that derives from the shared field base and supports the shared layout interface, with no change that users can see. Column settings must round-trip through view state and saved layouts exactly as they do today, with the same keys and the same default handling.

Right now GridEXColumn derives from Janus.Web.Data.JanusFieldBase and implements Janus.Web.Common.IJanusXmlLayoutsSupport. Each persisted property reads and writes through this.GetStateBag(), keyed by the property name: LimitToList, Link, LinkTarget, DefaultGroupFormatMode, EditType, FilterEditType and the others. The properties share one convention. When a value equals its default, the setter writes null, so the entry drops out of state. LimitToList true, FormatMode.UseDefault, EditType.TextBox and ColumnType.Text all follow this. The string forms of DefaultValue, EmptyStringValue and the checkbox true/false values go through Janus.Web.Common.Layouts.PropertyValue.ConvertObjectToString.

The job is to move the column onto Janus.Data.JanusFieldBase and Janus.Windows.Common.Layouts.IJanusXmlLayoutsSupport. Changing those two base types has side effects. The shared interface requires a collection element name that the web one did not, so the class needs that member or it will not compile. A column is not a collection, so I'll implement it explicitly and return null. That keeps it off the public surface and matches what I'm doing on GridEXSortKey, GridEXGroupCollection, GridEXValueListItem and GridEXTable. The fully qualified PropertyValue references also have to point at the Windows layouts namespace.

For state access I'll switch every GetStateBag() call to this.ViewState. GetStateBag probably came with the old web field base, and I don't expect the shared base to offer it. I still need to confirm that ViewState resolves for GridEXColumn once the base changes, either from the new base or from another part of this partial class, and that it is the same bag the old accessor returned. If it is a different bag, tracking and dirty marking could change quietly. I could add a private GetStateBag shim that returns ViewState, which would leave the bodies untouched. But that keeps a name alive whose old meaning is gone, and it hides the real dependency, so I prefer direct ViewState access. GridEXTable uses a different accessor, and I should not assume the two classes match.

The edge cases are in the conventions, not the plumbing. Every key string has to stay the same, or state saved by existing pages will stop mapping onto properties. The null-means-default writes have to stay, so state stays as small as it is now. EmptyStringValue has a special encoding: DBNull is stored as null and a real null as the "(null)" sentinel, and that must survive. ActAsSelector still forces ColumnType to CheckBox and EditType to CheckBox. DataMember, MultipleValues and DefaultGroupInterval write through to the base members before mirroring into state, so I should check that the shared base still exposes BaseDataMember, BaseMultipleValues and BaseGroupInterval with the same meaning.

Other files have to move at the same time. Every sibling that implements the layout interface needs the same collection-name member and new using directives. GridEXCustomGroupRowCollection's explicit Serialize and Deserialize signatures need the Windows reader and writer types. UIFormatStyle moves onto the shared layouts as well. Anything else that still names Janus.Web.Data or Janus.Web.Common.Layouts will fail to build, so I'll grep for those namespaces.

A test should set each persisted property to a non-default value, save view state, load it into a fresh column and confirm the value comes back. It should also check that setting a default removes the key, so the saved state matches what the old code produced. Layout round-trips need checks that DefaultValueString and EmptyStringValueString serialize and parse the same as before, including the DBNull and null cases. The CheckBoxTrueValue and CheckBoxFalseValue strings should come back null when they hold plain true and false. Finally, an ActAsSelector column should still report CheckBox for both ColumnType and EditType.